The PVP screen still refers to several older, scattered identifiers: the arena area type for deck selection, a group of network command IDs (PVP info, ranking-bonus claim, cooldown reset), and a redeal-pool value for the point-bonus table lookup. Some of these names are inconsistent or misspelled, and the same concepts have different names in different screens. The PVP screen should use the same shared deck-type, command and point-bonus identifiers as the rest of the UI. It must keep selecting, saving and displaying the PVP team, requesting info, claiming bonuses and clearing cooldowns exactly as it does now.

Right now the PVP panel reads and writes the current team with `GetCurrDeckID`/`SetCurrDeckID`, passing `(int)eAreaType.ARENA`. It sends its requests through `NetRequest.instance.requestCommand` with `eNetCmd` members: `NC_UPDATE_PVP_INFO_REQUEST` when creation ends, `NC_CLEAR_RANKING_BONUS_REQUEST` both from the join path and from the `onOKCB` confirm callback, and `NC_RESET_PVP_CD_REQUSET` for the cooldown clear. The next point-bonus threshold comes from looking up `PointBonusTable` with `(uint)Define.RedealPoolType.Pvp`. These are ad-hoc enums from different places. One of them is even misspelled, and the "redeal pool" name has nothing to do with point bonuses.

The other screens are moving to a common vocabulary at the same time. ProcBOSS drops `DCKCategory` and `DefTable.RankingType` in favour of `DeckType` and `RankingType`, and its misspelled `NC_CLAER_RANKING_BONUS_REQUEST` becomes `CommandType.AWARD_RANKING_BONUS`. ProcHome stops using `eNetCmd` values as ranking types, and ProcShotcut moves to `ActivityType`. ProcPVP has to follow, so I map each old reference to its shared equivalent. The deck calls use `DeckType.PVP`. The info request uses `CommandType.RETRIEVE_POINT`, the same command ProcBOSS sends for its point data. Both bonus claims use `CommandType.AWARD_RANKING_BONUS`, the cooldown clear uses `CommandType.CLEAR_PVP_COOLDOWN`, and the table lookup uses `PointBonusID.PVP`.

I could add aliases on the old enums and leave the callers alone. That would keep two names for every concept, and the misspellings would stay in use. Since the other procs are switching outright, a clean replacement is more consistent. I am only swapping identifiers. The surrounding logic stays untouched: the `bonusInfo != null` check, the waiting indicator, the gold check before clearing the cooldown, and the threshold loop over `pbr.pointBonusList`. The literal `6` passed as the request argument stays as it is. It probably means the PVP ranking type, but replacing it is outside this step.

The real risk is numeric. Everything is cast to `int` or `uint` before it reaches the deck manager, the server or the table. So the new members must carry the values the old ones had, or values the other side now expects. `DeckType.PVP` must select the same stored slot that `eAreaType.ARENA` did. If it doesn't, a player's saved PVP team would silently jump to another deck or to a default. `PointBonusID.PVP` must be the row key that `RedealPoolType.Pvp` resolved to. Otherwise `GetItem` could return a different row or null, and the loop would fail on `pbr`. The three command IDs must match the server's opcodes. I still need to check each enum definition to confirm this.

I also need to check what else uses the old names. That includes the reply handlers that dispatch on these commands and the deck manager's own storage keyed by type. If any old enum is deleted, every remaining reference elsewhere has to move as well, or the build breaks.

For verification, the project should compile with no remaining references to the retired names in this file. A test should pin the underlying integer values: `DeckType.PVP` against the former arena value, `PointBonusID.PVP` against the old pool value, and each `CommandType` against the opcode it replaces. In the game, the team label should show the same team number, switching teams left and right should persist, the next-bonus text should still appear, and claiming a bonus and clearing the cooldown should still get their replies.